The test comments refer to numbered issues ("issues 5, 9, 23, 25, 34 and 35", "Issue 35"). These numbers mean nothing to anyone reading the code without that tracker. The comments should describe only the behaviour each test checks, so they stay clear on their own.

The header comment of PostingTests lists the issue numbers the posting tests cover. The comment on ClosingStockAtAnEarlierToDateIsWhatWasOnHandThen opens with "Issue 35:". A reader without that list cannot follow these references, and the same kind of numbering runs through the view tests in another file ("Issue 8", "issue 23", "Issue 30"). The sentences after each number already state the behaviour under test, such as closing stock at the To date. So I only need to delete the numbers and keep the wording. I leave the test names and assertions unchanged.

The view tests and the UCTallyTransfer summary get the same cleanup. That summary also drops "and the first commit lacks", which points at history rather than describing the members. This is a comment-only change, so no behaviour changes and no new test is needed. It only has to keep building and the existing tests keep passing.